The INI helper can only read and write single values. Passing Nothing for the section or key name does not reliably reach kernel32 as a null pointer, so settings cannot delete a key or section or list existing sections and keys. These should work, so stale settings can be cleaned up and stored entries enumerated.

Both kernel32 calls are Declare Unicode functions whose string parameters are plain ByVal As String. Under a VB Declare, a ByVal String is probably marshaled with copy-back semantics so that the callee can fill lpReturnedString. The catch is that Nothing likely does not come through as a clean null pointer. The Win32 behaviour I want depends on those nulls. A null lpKeyName in WritePrivateProfileString deletes the whole section, and a null lpString deletes one key. In GetPrivateProfileString, a null lpApplicationName returns all section names and a null lpKeyName returns all keys in the section.

So I am marking exactly those parameters with MarshalAs(UnmanagedType.LPTStr), which, in a Unicode Declare, should pass a wide string or a true null. I am leaving lpReturnedString as it is, because it must keep its copy-back behaviour to receive output. lpDefault and lpFileName stay unchanged too, since null is never meaningful there. I am not rewriting these as DllImport with a StringBuilder, because that would change every caller's buffer handling.

A test should write a key, delete it by passing Nothing for lpString, and then read back the default. It should delete a section by passing Nothing for lpKeyName. It should also check that a null key enumeration returns a null-separated list of keys. Callers that parse these lists still need a look.